When a party has a per-hour ticket (type 2), "fill_close" for that hour never finishes. It keeps picking nearby NPCs even after the only free slot for the period is taken. Separately, "unsub" on a type 2 ticket leaves the NPC in the slot. Both should work: filling should stop once no free slot for the period remains, and unsubscribing should free a type 2 slot the same way it frees a type 1 slot.

FillClose loops while `ok` holds. It builds `ac_dummy.plist` from nearby scheduled NPCs and calls CheckParty on a random one. The loop only stops when that list is empty, because CheckParty's result is thrown away. Once every ticket for period `per` is filled, CheckParty can't place anyone. The nearby NPCs probably stay eligible, so the loop spins forever. The fix is to assign CheckParty's return value to `ok`, so that a failed placement ends the loop. The doc comment should then name that as the third stop condition.

I still need to confirm that CheckParty returns false exactly when no free ticket for `per` is left. It must not return false for some other reason, because then filling would stop early while slots are still open.

In the unsub path, the match condition already treats `type >= 1` as per-period. The clearing step, however, only resets `fill[per]` for `type == 1`, and a comment presents leaving type 2 filled as intended. Since unsub is meant to release the NPC, I'm widening the clear to `type >= 1` and dropping that comment. This keeps the clear consistent with the match.

A test should set up a party with one type 2 ticket and run "fill_close" for the current hour under a timeout. It should then check that `fill[h]` holds someone, run "unsub" for that NPC, and check that `fill[h]` is back to -1.